On the technical request form, the "new registration" and "search" buttons do nothing when clicked. A request cannot be registered as a brand-new one under a new number at revision 00. The search boxes (customer, quotation number, site, contact, author, person in charge) and the AND option cannot filter the list, and the author and person-in-charge search lists are never filled. Also, asking for automatic drawing generation with a plain quotation number such as one with no "-rev" part always reports that the quotation has no saved automatic search, even when it does.

The form already declares BT신규등록, bt검색, cbAND검색 and the six search controls, since a handler can only bind to them with Handles if they exist. Nothing is attached to the two buttons, though, so clicking them has no effect. Form load fills Cb발주처 and Cb원청사 through LOAD_거래처, and TB담당자 through LOAD_사내담당자. It never fills the search combos, so Cb거래처_검색, Cb작성자검색 and Cb담당자검색 start empty.

For new registration I reuse the existing insert path rather than write a second one. _추가등록 probably assigns the new 접수번호 and stores the record, so the handler only has to validate the input and force TB_REVISION to "00" first. The checks should match what the revision button requires: an author (CB작성자), a prime contractor (Cb원청사) and a request date (TB요청일자). Each failure shows a message and puts focus on the empty field. I still need to confirm that _추가등록 does not itself read or reject the revision value I set.

For search I build the WHERE clause from a flat array of value and column pairs: [발주처], [견적서번호], [현장명], [고객명], [작성자], [담당자]. I walk it in steps of two, skip empty boxes, and join the rest with " and " or " or " depending on cbAND검색. Each condition is "like ?" with an OleDb parameter "%value%". OleDb parameters are positional, so each one has to be added in the same order its placeholder is appended, and the single loop guarantees that. This avoids pasting the typed text into the SQL string, which breaks as soon as a site or customer name contains a quote. If every box is empty, no WHERE is added and the whole list comes back. The query is built on SELECT_STR, which I take to be the same base select the form already uses for its list, so the grid columns stay the same. It is ordered by 접수번호 DESC, then REVISION DESC. The result goes into a fresh 정보목록_table with invariant culture and is bound to DataGridView.

For the search combos I load customers into Cb거래처_검색 the same way as the other customer combos. Cb작성자검색 gets the sales staff (_담당자구분.영업담당) and Cb담당자검색 gets the technical staff (_담당자구분.기술담당), which matches who writes a request and who handles it.

The automatic generation bug is in BT_자동생성요청_Click. It splits TB견적서번호 on "-". When there is no suffix, it passes an empty string as [Revision], and no row in [견적서관리_자동검색_T] has that, so ExecuteNonQuery returns 0 and the user sees "자동검색이 저장된 견적서가 아닙니다." A bare quotation number should mean revision 0, so the default becomes "0". This probably matches how that table stores the first revision, but I should check whether it is stored as "0" or "00".

Some edge cases stay as they are. A % or _ typed into a search box still acts as a wildcard, and the AND/OR choice only matters once two or more boxes are filled. A test should cover several things. Clicking search with every box empty should list everything. One filled box should filter on that column. Two filled boxes should give fewer rows with AND than with OR. A value containing an apostrophe should not fail. New registration should refuse an empty author, prime contractor or request date and otherwise create a record at revision 00. An automatic generation request for an unsuffixed quotation number that has a saved revision-0 search should update the row instead of showing the error.